The training screen scripts, TrainingGadgeRank among them, are hard to read and maintain. They are full of redundant casts such as (string) null and (bool) ((Object) x), and carry meaningless names like component. I want them cleaned up into idiomatic C# with descriptive names and no change in behavior.

In TrainingGadgeRank, getRankTexture's default case returns (string) null when textureInt is nonzero, and the update routine fetches a UISprite into a variable named component. It then tests it with !(bool) ((Object) component), sets spriteName, and calls MakePixelPerfect. The casts add nothing. A bare null already converts to string, and a UnityEngine.Object used in a boolean context goes through Unity's implicit bool conversion, so !sprite keeps the same destroyed-object semantics. I prefer that to writing sprite == null, which also uses Unity's overloaded operator but reads less like the existing truthiness check. I rename the local to sprite so the code says what it holds.

This is the same pass I'm making across the sibling training classes. Hashtable keys drop their (object) casts and placeholder names get descriptive ones. No test should see a difference. Worth checking by hand is that a missing UISprite still returns early with the rank stored, and that a null rank texture still skips the sprite.